In the image viewer's transparent (layered window) mode, a slideshow shows only the first image. Advancing does nothing visible, because the code still tries to swap and preload picture boxes that this mode does not use. Also, reading the form's MaximumSize returns the base value rather than the maximum the viewer stored. Playback in transparent mode should show each image in turn.

Right now the switching method always toggles between SwitchView1 and SwitchView2 based on showing1. The hidden box is revealed before the visible one is hidden. LoadNext preloads files[index] into whichever box is off screen. In layered mode there are no boxes on screen, and the image is painted with SetBitmap, which is how LoadEntry draws the first one. So the later swaps change nothing the user sees, and the preloading is wasted. I'll branch on runTransparent at the top of the switch. I'll load files[index].FileURL through Image.FromFile, draw it with SetBitmap at opacity 255 inside Invoke, since this probably runs off the UI thread, and dispose the bitmap afterwards. Then I return early. LoadNext skips the box load when runTransparent is set, and I'll note that in its summary. I could keep the boxes in sync as well, but they are never shown, so that only adds cost.

Separately, the MaximumSize getter should return _MaximumSize, so it matches what the setter keeps. A test should run several entries in transparent mode and check that each file reaches SetBitmap in order. It should also check that reading MaximumSize gives back the value that was set.